When a family submits an online registration packet and the server refuses it, for example because one of its forms was reopened in the meantime, the app still shows the "Congratulations" message. The family should be told that the submission failed, and a later retry should still be able to succeed.

Right now SubmitOnlineRegistrationPacket in the SIS service returns a plain Task. Inside it keeps a local `success` flag, and any exception only gets traced through Utilities.DebugTrace. The page calls it, ignores the outcome and always shows the Congratulations alert. So the page cannot tell when the server turned the packet down. The simplest fix is to make the method return Task<bool> carrying that `success` flag. The page then branches on it: Congratulations when it is true, and an alert titled with Resx.AppResources.Error, saying the forms could not be submitted, when it is false. I would rather use a return value than throw from the service, because the method already catches exceptions and other callers probably rely on that. Any other callers still need a look.

For the test, I extend PacketWithEveryFormCompleteIsSubmitted. In the stub store I look up orfamily2's packet, its single form and the orSaved record for that form. After the Submit Forms prompt, I set that record's Status to false and answer Yes, then expect the Error alert. Next I restore Status, reopen the packet and confirm that the normal flow reaches Congratulations. That pins down both the failure message and that a retry works.